The BRADALOR maintenance-bill audit screen's query names its proxy types and the proxy factory without saying which namespace they come from. Both the general and the BRADALOR proxy namespaces are imported, so these names are or may become ambiguous. The screen should build cleanly and keep querying through the BRADALOR service client.

The file imports both QUADEDOR.Proxy and QUADEDOR.Proxy.BRADALOR. DoQuery opens a bare XCMaintainSVCProxy.XCMaintainSVCClient through a bare ProxyInstance.GetXCMaintainSVCClient(). If both namespaces define a ProxyInstance, or expose XCMaintainSVCProxy or MaintainSVCProxy, C# probably reports an ambiguous reference. That is likely now that the base UI_SVC_2002 works with the general MaintainSVCProxy. I still need to check which proxy names each namespace actually defines.

Dropping one of the imports is tempting, but the rest of the file may need names from both, so I'd rather keep them. Instead, I'll add using-aliases that pin XCMaintainSVCProxy to the BRADALOR namespace and MaintainSVCProxy to the general one, which matches the alias the base class uses. I'll also write the factory call as QUADEDOR.Proxy.BRADALOR.ProxyInstance so the XC client plainly comes from the BRADALOR proxy. The query body, which reads the dealer from qsNDlrQ and the branch from qsBrchQ, stays the same. A check should confirm that the project builds and that DoQuery still obtains its client from the BRADALOR factory.